When saving a folio fails because the database rejects it, the Folios window does not behave correctly. On a new folio with a repeated code, Salir should ask again and keep the window open. On an edit with a consecutive number out of range, the window should also stay open. Otherwise the user may lose pending data without noticing.

In the Folios capture screen, a save that the database rejects should leave the data pending. Today it probably clears the pending state, or closes the window, even when the insert or update threw. I want a regression test that pins this down through the UI, the same way the neighbouring tests do. It opens the form with the periodo query using Abre<Folios>, fills txtCodigo, txtDescripcion and txtConsecutivo, and presses rbtnAceptar twice with code "FX". The second insert repeats the code and should be refused. Pressing rbtnSalir must then not close the form, so the test checks that f.IsDisposed stays false.

The edit case reopens "FX" with the edit mode argument and sets txtConsecutivo to "99999999999". That value is probably beyond the column's range, so the update fails, and again the window must remain open. The fix itself belongs in the Folios save path, which still needs a look. It should mark the record as saved, or let the form close, only after the database call succeeds. Other catalog screens, such as the account catalog, probably need the same treatment.